The generated C# for the ImpactAnalysisManagement Index view is out of step with its Razor source. It carries using directives the view doesn't need, and it lacks the assembly-level registration that lets the runtime find the compiled view. Regenerate it so it matches the current view and is discoverable like the other compiled views.

Today the generated class Areas_Organization_Views_ImpactAnalysisManagement_Index sits in the AspNetCore namespace with no RazorCompiledItem attribute at the top. Without that attribute, the compiled-view loader probably can't associate the class with "/Areas/Organization/Views/ImpactAnalysisManagement/Index.cshtml". The using list also still imports CalreVik.Front.BLL.MVC.Extensions, CalreVik.Front.BLL.MVC.ModelHelpers, CalreVik.Contracts.ViewModels and CalreVik.BLL.Framework.Helpers. These probably came from imports that the view or its _ViewImports no longer declare. The other generated views that change with this one get the same treatment: an assembly attribute is added and stale usings are dropped.

I'll add the assembly attribute with kind "mvc.1.0.view" and the view path, and keep the namespace as AspNetCore rather than switching to AspNetCoreGeneratedDocument. Other files use that newer namespace, but this one should keep its existing type name. I'll drop the four usings and keep the rest, including CalreVik.Front.BLL.MVC and HtmlHelpers. I still need to check that the view body uses nothing from the dropped namespaces. A build plus a render of the Index page should confirm that it compiles and resolves by path.